The attribute edit form ignores several wall settings. In numeric input mode it only records the standard wall multipliers (0.5 to 5.0). When "special wall" or one of the special walls A to T is chosen, the wall type is not kept correctly, and the typed multiplier and the bracing choice are not kept at all. When editing an existing wall line, only the standard multipliers and the arbitrary special wall are applied. Picking special wall A to T does nothing, so the line never gets that wall's registered multiplier and bracing. Both paths should honour every wall option in the group.

Today both the numeric-input branch (WorkStyle = 35) and the wall-line edit branch find the chosen multiplier with a ChkTag call that lists ten buttons by name, RadioButton壁05 through RadioButton壁50. Judging from the n >= 30 checks and the n - 30 offset, those carry tags 30 to 39. Neither call includes RadioButton特殊壁 or the special A to T buttons, so ChkTag cannot return anything for those choices. The edit branch handles the arbitrary special wall only through a separate RadioButton特殊壁.Checked test, which always writes 0 to CadData column 15. In the numeric branch, when the special wall is chosen, ChkTag returns -1, so SutiNyurokuData(5) is left at whatever it was before. The typed multiplier and the bracing radios are never read there either.

Rather than extend two long name lists, which would grow to 31 entries and drift apart, I want one helper, KabeTag. It asks ChkTag for every RadioButton inside Group壁倍率. That relies on the tag layout: 30 to 39 for the standard multipliers, 40 for the arbitrary special wall, and 41 to 60 for special A to T. I need to check in the designer that every radio button in that group carries exactly those tags and that nothing else in the group is a RadioButton. If a button has no usable tag, ChkTag's parsing could misbehave. Because ChkTag takes a ParamArray, passing it an array directly works.

In the numeric branch, n - 30 then gives 0 to 9 for the multipliers, 10 for the special wall and 11 to 30 for A to T, which all go into SutiNyurokuData(5). When the tag is 40, I also store Val(TextBox1.Text) in SutiNyurokuData(14). I read the bracing radios in the same order the edit branch already uses and store their index in SutiNyurokuData(15). Whatever consumes SutiNyurokuData later probably needs a look, to confirm that indices 14 and 15 are free and are read with that meaning.

In the edit branch, the standard-multiplier test has to become n >= 30 And n < 40, since higher tags now reach it. Anything at 40 or above sets CadData columns 10 and 7 as before, and column 15 becomes n - 40, so 0 means arbitrary and 1 to 20 means A to T. The arbitrary case keeps the two-decimal truncation from TextBox1. For A to T, I take the multiplier from KabeYoso(n - 41, 6) and the bracing from KabeYoso(n - 41, 7), so special A maps to row 0. I clamp the bracing with Math.Max(…, 0) so a blank or negative entry cannot produce a negative bracing code.

One ordering detail matters. The Radio筋かい変更有 block runs after this, so an explicit bracing change still overrides the special wall's registered bracing. With Radio筋かい変更無, the KabeYoso value stays. If no button in the group is checked, KabeTag returns -1. In the numeric branch that leaves SutiNyurokuData(5) and (14) alone. In the edit branch neither the multiplier case nor the special-wall case runs.

The tests should cover both paths. For numeric input, choosing RadioButton特殊壁 with TextBox1 set to 2.7 and Radio筋かい45 should give 10, 2.7 and 3 in SutiNyurokuData(5), (14) and (15). For editing, I set KabeYoso(2, 6) to "2.8" and KabeYoso(2, 7) to "4", check RadioButton特殊C with bracing change off, and expect CadData columns 15, 9 and 11 to be 3, 2.8 and 4. That pins down the offset arithmetic and the KabeYoso row mapping.